Saved statistics that hold fractional numbers break on devices whose locale uses a decimal comma, such as German. A queue of values like average run money is written with the device culture and split on commas, so a value like 2.5 does not come back as 2.5. Saved numbers should read back the same on every device locale.

The queue writer builds one string by appending each item plus a "," separator, and each item goes through plain ToString, which follows the current culture. Under de-DE, 2.5 becomes "2,5", and because the queue is split on commas it comes back as two pieces, "2" and "5". ReadFloatParam and ReadDoubleParam then call float.Parse and double.Parse with the current culture, so what is read is no longer the 2.5 that was saved. The ReadQueue doc comment even says parsing uses the current culture to match ToString. That matching is the problem, because the separator is fixed and the culture is not.

I could change the separator, but the comma is already in stored data, and data written under a comma culture is already split apart. Formatting each item with Convert.ToString and the invariant culture, and parsing with the invariant culture, gives one format everywhere. Integers and enums should format the same way as before. I will update the doc comment. The test should set CurrentCulture to de-DE, add 2.5 to average run money, write it, restart, and check that the last item is exactly 2.5. It must restore the old culture afterwards.